When a round bend's angle is clamped to the supported range and the user is told the valid range, the fitting's design length and overall length keep values for the old, out-of-range angle. These dimensions should be recalculated for the corrected angle so the fitting's geometry and reported properties stay consistent.

In this branch the code reports the supported bend angle range to the message center and writes the clamped value back with SetDoubleValue("ANGLE", angle). Nothing after that updates the derived geometry. pointOne_x_value, pointTwo_z_value and fixedOffset, and the stored DESIGN_LENGTH_CENTER_TO_OUTLET_END and LENGTH properties, probably still reflect the angle before clamping. That is why the bend's lengths disagree with its angle.

I will recompute the values right after the angle is reset, inside the same branch. The bend factor is 1 at exactly 180 degrees, where the half-angle tangent is undefined, and tan(angle/2) otherwise. Each point value is its straight length (LengthToBend or LengthAfterBend) plus radius times that factor. fixedOffset is twice the radius for a U-bend and 0 otherwise. If pointTwo_z_value comes out as 0 it falls back to pointOne_x_value. I write the two properties only when the instance is not read-only, which probably matches how they are set elsewhere; that still needs a look. A test should clamp an out-of-range angle, including the 180 case, and check that LENGTH equals the sum of both point values.